The reward branch in the Board script compares the hit slot's `name` against integer literals turned into strings with `.ToString()`, as in `1.ToString()` and `10.ToString()`. Spacing is also uneven: some branches have `==6` with no space. The code works, but the comparisons look stranger than they need to. Readers have to stop and work out what each one matches. The comparisons should read as plain string checks, and the reward mapping for slots "1" through "10" should stay exactly as it is.

The chain of else-ifs picks a reward from the slot's `name`, which is a string. Each branch builds its comparison value at runtime by calling `ToString()` on an integer literal, such as `5.ToString()` or `10.ToString()`. The string produced is the same as the literal "5" or "10", so behavior is already correct. The cost is readability, small per-call allocations, and uneven formatting, since `==6.ToString()` and `==7.ToString()` lack the space that the other branches have. It reads as if numeric parsing were going on when it is really a string match.

I am changing each comparison to a string literal, "1" through "10", with consistent spacing. I am leaving the branch bodies alone: the `FirebaseAnalytics.LogEvent` event names and the `PrizeDistribution.instance` calls with their amounts stay the same. I also considered parsing `name` to an int and switching on it, or using a string switch. Either would restructure more than this cleanup needs, and parsing would add a failure path for names that are not numeric. A literal-for-literal swap keeps control flow identical, so any name that matches no branch still falls through as it did before.

Related cleanup elsewhere in this change removes redundant calls, like `coinsText.GetComponent<Text>()` in Cartridge, in favor of direct field access. This change is the same kind of tidy-up. Nothing else has to change here. A test should pin down that a slot named "1" through "10" still gives its matching prize and logs its analytics event. The most useful check is that "10" is not mistaken for "1", which string equality already guarantees.